When a DataWorkbenchDef is loaded from XML and the element has no StandardHelpVisible attribute, standard help ends up hidden. The property's own default is on, so older or minimal definitions silently lose their standard help. Loading should keep standard help visible unless the attribute says otherwise.

In the XML read path of DataWorkbenchDef, StandardHelpVisible is read through XmlSerializableUtils.GetBoolean with a fallback of false. The existing comment admits that this differs from the property default of true. Any element without the attribute therefore comes back with standard help off, even though a freshly constructed object has it on. EnableClassOperations, a few lines below, already uses true as its fallback, which shows the expected pattern. The fix is to change the fallback to true and reword the comment to match. I don't want to touch the property default instead, because that would change behaviour for objects built in code.

I still need to check whether the writer omits the attribute when the value equals the default. If it does, this fix is what makes round-tripping stable. Files that explicitly say false must keep reading as false. Tests should cover three cases: a missing attribute gives true, an explicit "false" gives false, and a write-then-read round trip preserves both values.